The generated protocol serializers for the dragon stone messages, and the same kind of code for other messages, refer to the varint wire type by a name that the ProtoBuf library we build against does not provide. Because of this the protocol code does not compile. We need these writers, and the packed-id reader, to build against that library again. The bytes they put on the wire must not change: the same headers, the same fields always written, and the same fields left out when they hold zero or false. The client and server have to keep agreeing on every message.

Every writer here follows one pattern. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. Some fields are guarded: dragonId in DragonStonePresetSingleDragonInfo and index in DragonStonePresetUseResponse are written only when non-zero, and isRts and isRtsOp only when true. Others are always written, zero included: the index of DragonStonePresetUseRequest, stoneId, targetStone, both fields of DragonStoneSimpleInfo, the three purchase fields, and exchangedTimes. The logic is sound. The problem is the identifier. The WireType enum in the ProtoBuf library we reference probably names wire type 0 Variant, not Varint. So each of these lines fails to resolve and the protocol assembly does not build.

I intend to change each WireType.Varint reference to WireType.Variant and leave everything around it alone. Both names refer to wire type 0, so the header each call produces should be the same byte as intended. The comments already describe those bytes, for example 0x08, 0x10 and 0x18 for the three purchase fields, and (2 << 3) | 0 = 16 for isAll. Renaming the reference keeps those comments true, and no guard or write order changes.

I also looked at what else the code invites. One option is to write (WireType)0 at each site. That compiles, but it hides the meaning and makes these writers look different from the rest of the generated code. Another is to add our own Varint alias somewhere, but we cannot add a member to a library enum, and a separate constant would need touching every call site anyway, while leaving two spellings around. Changing the library version to one that spells it Varint would be a much larger change with its own wire-level risk. Plain renaming is the smallest fix and matches how the library is meant to be used.

The same spelling occurs well beyond this file. It appears in the ElementReason and HorseIdEnum enum writers, in EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, the rank info writer, the unpacked id list writer, and the ShopType and GetVipFreeGift writers. It also appears on the read side, where the packed id loop calls ProtoReader.HasSubValue with the wire type. All of these need the same rename or the build still fails. Probably more generated files use it too, so I should search the whole project for WireType.Varint rather than trust a partial list. Anything that reads reader.WireType and compares it to the varint case needs the same treatment.

There are edge cases where the wire format matters most, and none of them should move. A negative int32 such as a level of -1 is still sign-extended to a 10-byte varint. A negative stoneId still takes the full 10 bytes. Enum writers still emit their header before the switch, so an unmapped value throws after a partial field, exactly as before. I am not fixing any of that here. The only goal is to compile with identical output.

A test should check exact bytes, not just round trips. DragonStoneStorePurchaseRequest with all zeros should give 08 00 10 00 18 00. DragonStoneRemoveRequest with isRtsOp false should contain no field-2 header, and with it true should end in 10 01. DragonStoneSimpleInfo with level -1 should give a 10-byte value after header 0x10. The packed id reader should accept an empty block and a block of several ids.